Browsing owned items in the inventory screen is broken. With ids like the boat and shark skins (for example "03454_boatskin01_motor_tier01"), the view does not open at all, because the ids start with digits. Next/previous can also loop forever, or skip items, whenever the owned items are not the first few entries of the item list. Players should be able to page forward and backward through exactly the items they own in a class, with both ends wrapping around, no matter where those items sit in the catalog or how their ids are spelled.

Today NextItem steps the ItemId value forward modulo itemGroup.Count, and PrevItem adds Count-1 before the same modulo. Each keeps going until some owned item's ItemId equals tempValue.ToString(). This only works if the owned ids happen to be enum values 0 through Count-1. If I own three items further down the enum, the value cycles through 0..2 forever and never matches, so the loop hangs. If I own a mix, anything above Count-1 can never be reached. The string match fails too. The generated enum has to turn PlayFab ids that start with a digit into valid identifiers (the generator writes "7league_boots" as "_7league_boots"), so ToString no longer equals the PlayFab ItemId. The Enum.Parse in Initialize throws for the same reason on ids like the "03454_…" skins.

The fix is to cycle over the whole enum. I'll cache the number of ItemId members once as idCount and use it as the modulus in both directions. This only works if the generated values are contiguous from zero, which default enum numbering gives. The Empty member at the start is never owned, so the loop just passes over it. The loop still stops, because the starting value is always an owned id taken from the group, so a full cycle lands back on it at worst. A one-item group therefore returns the same item. An empty group still throws in Initialize, and I'm leaving that alone. For the mapping, I'll compare with ToPlayFabId() and parse with ToEnumName(), the same conversions Inventory now uses for classes and purchases, so every id translation goes one way.

Tests should own non-adjacent items whose ids start with digits, for example boat skins 1 and 3 but not 2. They should check that Initialize picks the first owned item, that NextItem skips the unowned skin and wraps from last to first, and that PrevItem wraps from first to last without hanging.